When a declaration introduces several variables at once, such as "int x, y;", the name extracted for the declared variable comes out wrong, because the whole comma-separated list is treated as one name. It should yield just the first variable's name, and later handling deals with the others.

The name extraction in _g512 takes the declaration's remainder after the type, cuts it at a top-level '=' using IndexOfTopLevel, then cuts at a top-level '(' before picking out the name and any "Class::" qualifier. Nothing stops at a comma, so for "x, y" the leftover text still holds every declarator. I'll cut at the first top-level comma after the '=' cut and before the '(' cut, and update the summary to say it names the first variable.

Plain IndexOfTopLevel probably isn't enough for the comma, because commas inside template arguments like "Foo<A, B>" would trigger a false split. IndexOfTopLevelOutsideAngles ignores those. Cutting at '=' first keeps commas in initializers out of the picture too. Tests should cover "int x, y" giving x, a qualified first name keeping its qualifier, a templated declarator with an inner comma, and a lone declarator that comes out the same as before.